A few of the date/time conversion helpers in this commons class carry needless noise. Several methods store a result in a local variable only to return it on the next line. The timestamp-parsing helper also wraps an already-parsed DateTime in a redundant conversion call. I'd like these tidied so the code reads plainly, with the exact values each method returns left unchanged. Callers should notice no difference.

Today the method that turns a DateTime into Java-style milliseconds computes the tick difference from local midnight 1970, divides by 10000, assigns it to `t` and returns `t`. `javaLongTime2CSharp` and `javaLongTime2GMT` do the same thing with a `UTCTime` local. These temporaries add nothing, so I'll return the expressions directly. The parsing helper calls `DateTime.ParseExact` with the "yyyyMMddHHmmss" pattern and then passes the result through `Convert.ToDateTime`. Given a DateTime, that overload just returns its argument, so dropping it keeps the value and its Unspecified kind. The `AddHours(timezone)` step that follows is untouched.

I'm keeping this strictly to behaviour-preserving cleanup. The comments describe points I'm not touching here: the local-clock milliseconds, the fixed eight hours added in `javaLongTime2CSharp`, and the hours added after parsing. Changing any of those would alter results callers may already depend on, so that belongs in a separate change. No signatures change, so callers elsewhere need no edits. A test should pin the current outputs. The documented example "20130304043102" with 8 should give 12:31:02. It should also check that `javaLongTime2GMT(0)` equals `Jan1st1970` and that `javaLongTime2CSharp(0)` is eight hours later. These results should be the same before and after the cleanup.